When a dungeon event starts a cutscene while another is still playing, the quests should stay paused until the last cutscene has really finished. Only then should the cinema be idle and the event cleared. Otherwise quests carry on behind a cutscene the player is still watching.

The case I want covered is a cutscene being replaced before it ends. I think the danger is in teardown: when the first cutscene is cut off, its cleanup probably tells MissionManager the movie is over and resets the event. That would make IsPlayMovie() go false while the second cutscene is still on screen. I still need to look at how CinemaManager and MissionManager hand the "playing" flag between them. The rule I want is that the flag clears only once nothing is playing, not whenever any one cutscene stops. I also want DungeonModule.CurrentEventId to reset only when the whole event is finished.

The test sits beside the other cutscene tests. It enters the world and triggers event 105, which according to its comment plays cutscene 3001 (2.5 s) and then 3001 again one second in. It keeps the first Cutscene and waits for CurrentCutscene to change. At that point it checks that a cutscene is still playing, so the change is a replacement and not a gap. It then waits for IsPlayMovie() to turn false and checks that the cinema state is EnumCinemaState.None and CurrentEventId is 0. Event 105 probably has to be added to the test data if it is not there already.